The mail analysis view model is registered in two places today: as the Mma master view model and on ViewModelLocator.Instance.MmaVM. The program's startup and the tests each have to set both. There should be a single source of truth, so the two copies cannot drift apart.

Today the test setup builds an MmaManagerVM, assigns it to ViewModelLocator.Instance.MmaVM, and also passes it to ViewModelSource.SetMasterViewModel. Program startup does the same. A second view model's MmaVM property reads from the locator. Because there are two holders, every place that builds the view model has to remember both. I want ViewModelSource's master to be the only store. MmaVM on the locator and on the other view model then become read-only lookups through GetMasterViewModel<MmaManagerVM>(). That makes the locator assignment in the tests go away, along with the now-unused using of LanvaNo.ViewModel. Startup also sets AreaManagerVM there, and I drop that line as well.

The test file also carries its own helpers: a DispatcherInvoker stub that runs work at once, and an empty LanvaNo.Converters namespace. I'd rather collect these in one shared test-helper file. The stub Dispatcher becomes partial, so CurrentDispatcher, CheckAccess and Invoke can sit in that file, alongside the existing InvokeAsync shim, and DispatcherPriority gains Render. The tests should still pin down that the page handlers reach the same MmaManagerVM that setup registered as master.